Drawings whose blocks hold dimensions, leaders, multilines or text come out wrong after conversion. Aligned dimensions, leaders, multilines and the text of every dimension type stay at the block's own coordinates instead of following the insert's position, scale and rotation. Text in a mirrored insert gets a negative height. Nested blocks ignore their parent insert and the block base point, and polyface meshes inside blocks are read as plain polylines. Every block's contents should land exactly where the insert places them, including mirrored and nested inserts, so converted output matches the source drawing.

Right now the block entity reader maps most geometry through the two-argument `TransformPoint`, which probably applies the current insert's offset, scale and rotation. Lines, polylines, text insertion points and the three definition points of a `DimensionLinear` already go through it. Several branches still use raw drawing coordinates. One is the linear dimension's `TextMiddlePoint`, which the code itself admits with a comment. Others are all three points of a `DimensionAligned` plus its text middle point, the text point of the fallback `Dimension` branch, the vertices of a `Leader`, and the vertex positions of a multiline. The comment above the aligned branch says outright that these skip `TransformPoint`. So a block inserted anywhere but the origin at unit scale draws those pieces in the wrong place and splits them from the lines they belong with.

I want to put every one of those points through `TransformPoint`, in the same form the linear branch already uses for its definition points. I won't write a separate transform for dimensions or leaders. Once all points go through one mapping they stay consistent with each other, and any later fix to the transform reaches every entity type. The two stale comments about untransformed coordinates then have to go, because they would be false.

Text height is a separate problem. Only the vertical scale is applied, as `mtext.Height * scaleY` and `text.Height * scaleY`. A mirrored insert with a negative Y scale therefore hands `TextData` a negative height. Mirroring should flip where the text sits, not its size, so I'll use `Math.Abs(scaleY)` for both MText and plain text, and update the comment to say that a mirrored scale keeps the height positive.

The polyline branch matches on `entity is Polyline poly`. A `PolyfaceMesh` is probably a kind of `Polyline`, so it is caught there and its vertices are joined into one outline instead of being drawn as faces. Adding `&& entity is not PolyfaceMesh` lets meshes fall through to the polyface handling, which probably sits in a later branch and should be checked. That handling is changing too: negative face indices mark hidden edges but still name a vertex, so the absolute value should be taken instead of dropping them.

Outside this file, the recursive block reader has to carry the parent's transform down. For a nested insert, the scales multiply, the rotations add, and the insert point is mapped through the parent's transform. The block's scaled and rotated base point is then subtracted, so the base point lands on the insert point. Attributes are already placed in the space that holds the insert, so they take only the parent transform. Without the base point correction, a block defined away from the origin would shift even after the entity fixes here.

A test should build one block with a non-zero base point, say (5,5), that holds a line, a linear and an aligned dimension, a leader, a multiline and a text. It should insert the block once at an offset with doubled scale and once mirrored with Y scale -1. For each entity the test should check that the output coordinates are the block coordinates minus the base point, scaled and then offset, and that the text height stays positive in the mirrored copy. Separate checks should cover black-and-white output on a black background, so that colour handling does not regress alongside these changes.